In the panel builder, right-clicking a panel's inside or outside face label and choosing Properties can show the wrong panel's properties, or none. It picks whichever panel was selected before. Properties should open for the panel that was right-clicked, so users edit the part they meant to.

Today the right-click handlers for the face labels set only currentPanelIndex and PopUpLocation. lblInside reads the digit at position 10 of the label name, and lblOutside reads it at position 11. mnuCProperties_Click probably works from selectedPanelIndex. So after an earlier selection, or after the pointer last crossed a different panel's square, the grid shows that other panel. The test shows this: selectedPanelIndex set to 1 leaves the grid empty. The simplest fix is to copy the parsed index into selectedPanelIndex in both label handlers. I prefer that to changing the menu handler to read currentPanelIndex, because the panel-selection logic for other callers probably still depends on it. Whether anything should reset it afterwards still needs a look.

The test should show that the label's own index wins, not the one the pointer last crossed. It stacks a frame, moves over outsidePic_0 (the base frame's square), then right-clicks lblOutside_1 and opens Properties. The grid should then hold a cPanelFrameProperty whose PartNumber is E2AM-316.